The SHARC code generator's memory-size reporting and parameter-length tracking are full of explicit `(uint)` / `(UInt32)` casts on expressions that already produce unsigned values. The casts add noise, set off redundant-cast warnings, and make it harder to spot a place where a real conversion does happen. We want these calculations to read as plain unsigned arithmetic, with no casts that do nothing. The per-module and "Common" byte sizes and the tracked maximum parameter address must stay exactly as they are now, because downstream memory layout and reporting depend on them.

In this file, each per-module block works out byte sizes for the parameter area, 32-bit state, 32B, 32C and 48-bit memory. It takes the growth in word counts since the previous module and multiplies by 4 or 6, as the comment says: 10 words give 40 and 60 bytes. The parameter line already does this with no cast: `(paramMemorySize - prevParamMem) * 4`. The four memory lines wrap the same kind of subtraction in `(uint)` before multiplying. The "Common" block at the end repeats the pattern for `nBufsize*`, and the output-pin loop casts the result of `Math.Max(maxOutputPins, alg.PinCount)` back to uint.

The need is readability and warning hygiene, not a behaviour fix. Because `paramMemorySize - prevParamMem` compiles into a uint with no cast, I take the size counters to be unsigned. A `(uint)` on a uint expression is then an identity conversion. In the unchecked context this arithmetic runs in, wraparound of an unsigned subtraction is the same with or without it. The cast binds to the parenthesized difference and not to the product, so removing it does not change what gets multiplied either.

I'm dropping the casts rather than moving everything to int or adding checked arithmetic. Either of those would change types or runtime behaviour, and this task only asks for the noise to go. The `(int)` conversions when the sizes are passed into `getModuleMemory` stay. Those are real unsigned-to-signed conversions the callee needs, and keeping them makes it clear where the sign change happens.

The part that needs care is confirming each uncast expression still has the type I think it has. If any of `sizeState32MemSize`, `circ32MemSize`, `sizeSIMDCirc32MemSize`, `prev32MemSize`, the 32B/32C/48 counterparts or `prevParamMem` were int, the bare expression would no longer compile into a uint local, so the compiler checks this for me. `Math.Max(maxOutputPins, alg.PinCount)` is subtler. If `PinCount` were int, overload resolution would pick the long version and the assignment would fail. So `PinCount` is probably uint already, but I'll look at its declaration rather than assume. A narrower unsigned type would also still resolve to the uint overload, which is fine.

The same cleanup applies to the parameter-tracking class, where `_maxParam` is a UInt32 and every `Math.Max` update carries a `(UInt32)` cast. That includes `SetParameterLength`, whose argument is uint. For the updates built from `baseAddress + paramAddress` plus `nRegs`, 1, or `fixIntArrayParamTest.Length`, the sum has to stay uint so the uint overload of `Math.Max` is chosen. An ordinary array `Length` is int, and that would widen the sum to long. So I need to confirm that `Length` on that parameter type, and the other operands, are unsigned before removing the cast there. The remaining files touched by the same sweep need that same check.

For tests, the goal is to pin down that nothing numeric moves. For a small graph of algorithms with known state, circular and scratch sizes, I'd assert the exact parameter, 32, 32B, 32C and 48 byte counts recorded per module and for "Common", including the ×4 and ×6 scaling. I'd also assert that `maxOutputPins` ends up one more than the largest pin count among non-designer modules. On the parameter side, a test should check that `SetParameterLength` with a smaller value leaves the length unchanged, that a larger value grows it, and that writing a numeric array parameter raises the maximum to base plus address plus length.